The time-block calculation converts DateTime ticks to seconds with a bare 10000000L literal, twice. We want it to use the shared protocol definition of ticks per second, so the conversion factor has one authoritative source and stays consistent with the rest of the codebase.

At present the time-container code takes the begin and end DateTime ticks and divides each by a hard-coded 10000000L to get whole seconds since 0001-01-01. It then stores the begin seconds and computes nTotalTimeSecs as end minus begin. The arithmetic is correct, since ticks are 100 ns units. The problem is that the magic number repeats a conversion that the protocol defines already carry as IVYProtocolDefines._nDateTimeToSecondTicks. A neighbouring cleanup is probably of the same kind: it swaps raw message-type integers for CloudMsgType values.

I will reference the fully qualified constant at both divisions and keep the existing comments, since they still describe the behaviour. I prefer this to a new local constant, because that would only add another copy of the factor. I need to confirm that _nDateTimeToSecondTicks is a long equal to 10,000,000, so the results do not change. A test should pin HourMode6 block 3 to 14399 total seconds and a full day to 86399.